Cleanup code across the checker calls Marshal.ReleaseComObject on whatever object it has in hand: feature classes, datasets, cursors, workspaces and the Word application. ReleaseComObject throws when the argument is not a COM runtime wrapper. That can happen when an ArcObjects interface is backed by a managed implementation, for example in tests or under another runtime. A failed release then turns a successful check or export into an error. Cleanup should quietly skip such objects and release real COM objects as before.

Today every cleanup site but one releases unconditionally. In this file that covers the existence checks, which open a feature class or feature dataset and release it right away. It also covers the delete path for a feature class and the loop over a feature dataset. If OpenFeatureClass or OpenFeatureDataset hands back something that is not a runtime-callable wrapper, ReleaseComObject throws ArgumentException. In the existence checks that exception probably lands in the surrounding catch, so a class that exists is reported as missing. I could write a shared helper, since one file already has a null-checking release routine. But the call sites differ in style: some use the fully qualified System.Runtime.InteropServices name and some rely on the using directive. The least disruptive fix is to guard each call inline with Marshal.IsComObject, keeping each site's own style.

The guard only skips the release. The variables are still nulled afterwards as they are now. The same edit goes into the shared release routine, the rule cursors, the workspace releaser and the Word export. One utility site already checks IsComObject, so the inner check there is redundant but harmless. A test should pass a managed fake feature class into the existence check and expect true instead of an exception. A real COM object should still be released.